Accessories placed on the salon's table should behave as a source you pick copies from. Grabbing one should hide the table item and hand the player a copy. Once dragged off the table and dropped on a strand, the copy should attach to that strand. Cutting a strand should also drop and destroy any accessory on it. Today none of this is covered by a test.

I'm adding a test that pins down the table flow end to end. Three NextPage calls from Salon.Start should reach the page where the "TableStar" object sits. Pressing on it should deactivate the original. The test then needs exactly one Accessory whose parentAccessory is the table star, which is the copy. Moving the touch over the strand's point p[2] should set didLeaveTable. Releasing should reparent the copy under the hair's transform. Those four checks cover the hand-off points where the behaviour could break. The test only watches observable state: activeSelf, the single copy, the flag, and the parent. It does not reach into how the copy is made.

I probably need to check that the page count and the "TableStar" name still match the scene. The move uses 30 steps, which should be enough for didLeaveTable to flip before the touch is released. Alongside this, the scissors test gets a bow installed near a hair point. After the cut, that test asserts hair.accessories is empty and the bow is destroyed, so the cutoff behaviour stays pinned too.